The list-type user-defined field checks in the issue patch validator never run, because they are tied to an "update" operation rather than the "replace" operation that PATCH requests send. Zero, negative, or unknown list item values should be rejected with the existing messages.

Two conditions gate the list checks for user-defined fields. One is the rule that the value must be greater than 0. The other is the MustAsync that parses the index as a field iid and looks up whether the value is a valid list item. Both are conditioned on `x.Op == PatchOperation.Update`, scoped with ApplyConditionTo.CurrentValidator. Patch operations follow RFC 6902 (the PatchRequestDTO summary says so). A value change therefore comes in as Replace, so these checks are probably skipped for the real requests. I'll switch both conditions to PatchOperation.Replace and keep the null-value guard, so clearing a field still skips validation.

I'm not removing the Op check altogether. Remove or other operations shouldn't run the value checks. Tests should pin down a few things. A replace with 0 or a negative value fails with the "must be a positive integer" message. A replace with a non-existent item fails with the "is not a valid" message. A replace with a null value passes. A remove isn't checked. Other validators that still compare against Update need a look.